The hue step in the tile info panel is a bare 5 degrees typed out in six places: the minus and plus callbacks on the Hue row for tiles, items and animated entities. The tile transform code has the same habit with its 1024 clamps and 12-pixel handle sizes. Changing the hue increment today means finding every copy and hoping none is missed. I want one tuning point for the hue step, so the three kinds of object stay consistent, and the panel behaves exactly as it does now.

Each Hue row is built as a TileInfoRow with a label showing the hue rounded to one decimal and two step callbacks. For tiles these call AdjustTileHue(tile, -5f) and AdjustTileHue(tile, 5f). Item and animated-entity rows do the same through AdjustEntityHue and AdjustAnimatedHue. That gives six copies of one number that mean the same thing: how far one press moves the hue. Nothing ties them together, so a later tweak could change tiles but not items. That would make the panel inconsistent in a way that is easy to overlook.

The transform code has the same problem, and I am fixing it in the same pass. It repeats 1024 for stretch, skew and repeat bounds, and 12 for the handle rectangle size. I am naming those too, as TileSkewMax, TileRepeatMax, TileStretchMax and TileHandleSize. For the hue, a named TileHueStep on the partial Take1Game class is enough. The call sites pass -TileHueStep and TileHueStep.

I considered moving the step into the adjust methods and passing only a sign or direction. That would change three method signatures. Those methods may have other callers, such as keyboard shortcuts or drag handling, that pass their own amounts, so I still need to check before touching them. Keeping the delta as an argument and only naming the value is the smaller and safer move. The constant has to be a float so the negation and the calls behave as the 5f literals did.

The constants should probably live together in one place on the partial class, and the other literals, like the 1024 clamps, should reference them. The remaining 5f uses elsewhere need a look to decide whether they are the same concept or just the same number. Not every 5 is a hue step, and folding an unrelated one into this constant would couple things wrongly. This is meant as a pure refactor. A test should confirm that one press of each Hue arrow on tiles, items and animated entities still moves the hue by exactly 5 in the right direction. It should also confirm that the displayed label still rounds to one decimal. Any wrapping or clamping inside the adjust methods must stay as it was.